In comfort mode, a bus stop plays a cut scene. When the player uses the outside camera, it should turn to face the bus's door during that scene. Once the scene ends, the camera should return to the exact position and angle the player had before the stop. Today nothing turns the camera at a stop and nothing puts it back.

The camera manager already lets me pick a camera type and relative position. It also raises CameraPositionChanged, exposes CurrentCameraPosition, and holds carCamera, whose yawAngle sets the outside view's heading. What it lacks is any memory of the outside view, so the bus stop cut scene cannot turn it and then undo the turn. My plan is to snapshot the current relative position and yaw into a small settings object kept on the manager, then set yaw to 90 for the stop. Each stop that turns the outside camera overwrites that snapshot.

To restore, I set the yaw back first and then call SetCamera with the Outside type and the saved position. That way the normal switching path and its change event run with the correct heading already in place, whatever the player picked in the meantime. I prefer this to calling SetCamera alone, because I am not sure SetCamera touches yaw, so it probably would not undo the turn.

The cut scene caller restores only if the outside camera is active at the end. If the player switched to it mid-scene, the snapshot could be null, and I need to check that case. A test should confirm the yaw is 90 during the stop, and that the original yaw and position come back afterwards.